In this persistence class, the cloning notification method checks its arguments but never tells subscribers of InstanceCloning, and loading an instance by name always gives null, even after it was saved. Handlers should hear about clones, and loading should return what was stored.

Right now both members only state their contracts. The cloning method requires non-null eventArgs and then does nothing, so no InstanceCloning handler ever runs. The lookup by name requires a non-empty name and then returns default(object), so the store looks empty to every caller. The entries already live in _instanceDictionary, so I look the name up there with TryGetValue. A missing name then leaves the out value null, which fits the "null means missing" meaning that the IInstanceStore documentation probably gives LoadInstance.

For the event, I copy InstanceCloning into a local before the null check. That way a handler that unsubscribes on another thread cannot leave me calling null. I pass this as the sender. Tests should check that a subscriber gets the same eventArgs and sender, and that raising with no subscribers does not throw. They should also check that a saved instance loads back, that an unknown name gives null, and that a saved null loads as null.